Every newly added measurement comes in marked as checked, whether or not it should be. The report should include only the measurements selected in the main window's list, so each new entry's checked state needs to follow the intended selection, not be forced on.

There are two places where I build a new measure entry, one that stores the raw data and one that does not. Both set glassType and transparency, then hard-code @checked to true before bumping numberOfMeas. That forced value is the cause: whatever selection the caller intends is thrown away, so every entry looks selected and the report picks up all of them. The fix is to assign the flag c, which is already in scope there, in both places. That way the caller controls the state. I don't want a second pass that clears flags after the fact. I still need to confirm where c comes from at each call site, so that no existing caller quietly depends on the old always-true behaviour.

Both paths have to change together, or entries with and without data would behave differently. The report test can no longer assume its readings start out checked. After getMeas it should mark the ones it wants with setMeasureActive(0) and setMeasureActive(1), the way the main window's list does, before it checks the report bands. A focused test should show that a new measurement's checked state equals the flag given, on both paths.